A claim marked Paid comes back as Submitted once it has been cached as JSON, because the status converter writes the wrong text for Paid. Users can then see a paid claim as still submitted. Paid claims should keep their Paid status when they are cached and read back.

The claim caches store a ClaimHeader as JSON through its own status converter. In WriteJson, the Status.Paid case writes the text "Submitted". Reading that back probably gives Status.Submitted, so any paid claim that goes through the cache loses its paid state. The summary comment on WriteJson even records this as a known mismatch. The fix is to write "Paid" for Status.Paid, and I need to check that ReadJson maps "Paid" back to Status.Paid. I'm also trimming the comment so it no longer lists Paid among the values that don't round-trip. The "Rejected Finalised" and "Processed Finalised" cases still read back as Unknown; that is a separate problem and I'm leaving it for now.

The test should pin the round trip itself, not the exact wording. I'll build a ClaimHeader with Status.Paid and the other needed fields set, serialize it with JsonConvert, deserialize it, and assert that the status is still Paid. This goes next to the existing upload test, which already expects Status.Paid after receipts are uploaded.